On this view, a clock-in result that comes back with no data leaves the loading dialog stuck or crashes when its point id is read. Picking a photo whose path no longer exists, or cannot be opened for writing, also stalls or fails the upload. These cases should end quietly with the dialog dismissed.

The post-to-UI callback reads result.Data.PointId straight away and builds the Push_Card_Release_Dialog. When the server returns no Data, that is a null dereference, and the loading dialog never goes away. I check for a null Data first, call HideDialog and return before ClockId is touched. In the image path, the code only rejects an empty url, but GetFilePathByUri can probably resolve to a path that does not exist, so I also return when File.Exists is false.

In the upload lambda, the code does nothing when the FileInfo is missing, so the dialog spins forever. I post HideDialog in that case. I also switch from Open(FileMode.Open) to OpenRead: the former asks for read/write access, which can fail on media files we may only read. Tests should cover a null Data response dismissing the dialog, a nonexistent picked path doing nothing, and upload from a read-only file succeeding.